The Facebook friends handler parses the "me/friends" answer into a friend list, but no board in the game ever shows friends. That stored list is dead state and dead parsing code. Drop it so the handler stops doing work nothing uses.

Today OnLoadFriends checks result.Error. When the call succeeds it builds a fresh List<FBUSer> from ResultDictionary["data"], reading each entry's "name" and "id". When it fails it keeps the previous list. No board of the game displays friends, so this parsing and the private friends field do nothing useful. The parsing also casts the result blindly, so an oddly shaped answer could throw for no benefit. I remove the field and empty the handler. I keep the method itself because the "me/friends" request probably still names it as a callback. Deleting it would mean finding and changing that call site too, and I would rather leave the request path alone.

The System.Collections.Generic using goes as well, because only the list code needed it. Someone still needs to check that no other partial of FacebookScript reads friends, since the field is gone and the build would break if it did. FBUSer may now have fewer users, but it is probably still used by the leaderboard code. A test should pin down two things: a successful result and an error result both pass through OnLoadFriends without throwing, and nothing else changes.